The CountsComputed event on the crawl forms fires its handlers asynchronously through BeginInvoke. They land on a thread-pool thread, so handlers that touch controls must marshal back themselves. The event also breaks once more than one subscriber is attached. Counts subscribers should run synchronously on the raising thread, like the histograph source event, and multiple subscribers should work.

OnCountsComputed copies CountsComputed to a local and, if it is non-null, calls handler.BeginInvoke(this, e, null, null). That queues the handler on a thread-pool thread and returns without waiting. A sibling form raises the same event the same way, and its comment says BeginInvoke on a delegate needs exactly one target, so a second subscriber breaks it. The pool thread is also why every UI-touching handler has to marshal back. On some runtimes delegate BeginInvoke is probably not supported at all.

I could keep the async behaviour and loop over GetInvocationList, calling BeginInvoke on each handler. That still leaves the thread hop, and it stays inconsistent with OnHistographSourceChanged, which already runs synchronously. A plain handler(this, e) invoke fixes both problems. I keep the local copy before the null check. I also update the doc comments, both here and in the other form, so the two events are described as alike. A test should attach two handlers and check that both fire on the calling thread before OnCountsComputed returns. Existing handlers that marshal with Invoke probably still work, but they deserve a look.